When a multi-page PDF generation run is stopped partway through, the pages already generated should stay in the output file, and the summary should report the stop and the real count. There is no test covering this today, so it could quietly break.

GeneratorService.Generate accepts a cancellation token and a progress callback that is given the processed count and the total. For PDF output with the multi-page option set, it writes every code into a single file named after the input. I want to check that cancelling halfway keeps a usable PDF with only the finished pages. An empty file or a thrown exception would not be acceptable. The existing tests cover normal runs and the free-mode limit, but none of them cancel partway.

The test cancels from inside the progress callback when processed reaches 2, using three input codes. This stops the run at a fixed point without depending on timing. The test asserts that WasCancelled is true, that GeneratedCount is 2, and that PdfPageCount on stopped.pdf is 2. The CancellationTokenSource is disposed afterwards. Separately, the license tests now reset the license server variable in Dispose instead of in try/finally blocks.